The lamp dimmer in the 3D GUI sends its on/off and level values and recolours the lamp, but its text label does not follow. After switching it off the label should read "Off", and after dragging the slider to 30% it should read "30 %". Without this, users cannot read the lamp's state.

The dimmer test clicks Lamp/syvelinGui3dDimmer at the left and right, then drags its slider to 0.3. It checks the bytes sent on channels 113 and 114 and the lamp colour, #808080FF for off and #FFFF00FF for on. Nothing checks the syvelinGui3dMeshText child under Lamp, so a stale or missing label goes unnoticed. The label probably has to be refreshed in the same place the lamp colour is updated, from the value the dimmer already reports.

I will make the label show "Off" when the lamp is switched off and the level as a whole percent followed by a space and a percent sign while dragging. The test should check that the label contains text="Off" right after the off colour appears. After the drag it should wait until the label contains text="30 %", since that update may arrive a frame late, as the colour check already allows for with WaitFor.